Checking whether a bidder param exists for a site, Prebid bidder and partner format name currently fails with an exception when the format name is unknown. It should simply answer false, so that callers such as partner sync can handle unknown partner format names without crashing.

BidderParamExistBySiteAndPrebidNameAndGarraVoFormatName finds the format name by loading GarraVoFormatNameRepository.GetAll() and using Find on the given name. When nothing matches, Find returns null. The query still builds a predicate that reads garraVoFormatNameObj.Name, so evaluating it probably throws instead of answering the question. An unknown format name cannot have a stored setting, so the honest answer is false. It fits the direction elsewhere, where lookups that miss now return null instead of throwing.

I'll guard on garraVoFormatNameObj being non-null and short-circuit with && before the database query. That skips a pointless round trip and keeps the rest of the predicate as it is. Wrapping the call in a try/catch would hide real failures, so I won't. A test should call it with a name that is not in the format name list and expect false. A known name that has a matching param should still return true.